The certificates dashboard test, and many similar view-model tests, are flaky. After a polling wait succeeds, they assert right away while background API calls may still be running and changing the view model. Assertions should run only after outstanding work has finished, so results are deterministic.

The dashboard test calls RefreshDetails and then waits with CertificatesTestHost.Until until VesselCertificateDashboardDetails has an entry with a VesselSentinelValue. It then checks VesselName, the OverdueCount in CertificateDashboardSummaryStatistics, and the body of the dashboard request. Until only proves that one condition has become true. Other requests started by the refresh, such as the summary statistics, may still be in flight. So OverdueCount can be read before it is filled in, and the details collection may still be replaced. The same race shows up across the suite wherever tests assert straight after Until.

The helper PartTestHost.Settle(api) already exists and is used elsewhere to drain pending requests, so I'll call it right after each Until and before the first assertion. Putting more conditions into the Until predicate would be fragile and would need changes per test. Settle waits on the fake API as a whole. Tests that already settle at the end keep that call, since later actions can start new work. Each test should still pin the same values, for example exactly one detail row and an OverdueCount of 2.